Every UI-thread marshalling call in the dialogs and helpers wraps its lambda in an explicit cast to Action. This is noisy and easy to get wrong. I want these calls to take the lambda directly and to go through the project's Invoke wrapper. That way connector and log updates that arrive while a form is closing get dropped instead of being posted to a dying handle.

In this dialog, two handlers run their bodies through Invoke with the lambda cast to Action, because the plain control Invoke takes a Delegate. One is raised from connector events, binding source events and the load handler alike. The other is Connector_OnTrade. Both read BSource.Current as a Settings_item. The first one also resets or sets iTradeBindingSource.DataSource. The same cast pattern repeats in the main form, the log handler, the tester chart drawing and the static settings helpers that call MainForm.Instance?.Invoke.

I plan to drop the cast everywhere and let the calls bind to an Action-taking Invoke that skips the update while the form is closing. The risk is overload resolution. If C# gives the lambda a natural type, a bare lambda could still bind to the base Invoke(Delegate). So I need to check that each call site, including the static helpers, actually reaches the wrapper.

The lambda bodies stay the same, and I expect the calls to stay blocking. A test should raise Connector_OnTrade from a background thread while the dialog is closing and expect no exception. During normal operation the trade grid should still update.